Two tests in the diverse test class are unreliable. The link-label search test declares a local variable whose name collides with the BANQUE module namespace, so the calls on that namespace inside the loop no longer resolve as intended. The PDF/Excel export test uses a grid created with no dimensions, so the export may not write the rows it checks. Both tests should build and exercise the real behaviour.

In the search test, the loop declares `Dim Banque As BANQUE.sData = BANQUE.ModBANQUE.Init()`. Visual Basic is case-insensitive, so `Banque` and the `BANQUE` namespace are the same name. Inside that scope, `BANQUE.ModBANQUE` and the `Memoriser` call probably bind to the local variable rather than the namespace, and the test does not compile or does not do what it says. I could fully qualify the namespace with `Global.`, but simply renaming the local to something neutral like `Donnee` is clearer and matches how other tests hold a record in a local. Nothing else in the loop depends on the old name, so the two seeded records ("Zèbre " and "Yack " plus the token) and their IDs stay the same.

In the export test, `New C1FlexGrid` is built off-screen with its default size. A grid that is never laid out likely renders nothing when printed to PDF, so the rows the test asserts on would be missing. Giving it an explicit `Size` of 400 by 200 in the initializer is the smallest fix and leaves the column and row setup alone. The test should still check that both the PDF and the Excel output contain the two data rows.